Two problems in the LED screen configuration. First, when a screen is deleted and a new one is added, the new screen's receiving cards are numbered from the count of cards still in use, so they can reuse numbers that another screen already holds. A new screen should always number its cards after the highest one in use. Second, in the screen-info send dialog, editing the grid after a successful send still changes the screen that was sent. Once a screen is sent, later unsent edits must leave it as it was.

In crystalButton_AddScreen_Click the starting ScannerIndex is _screenList.Sum(s => s.ScannerCount). That only works while indices are contiguous from zero. Suppose I delete the first screen while a second screen keeps its higher indices. The sum then drops to that screen's count, and the new screen's indices collide with ones already in use. I'll take the maximum ScannerIndex + 1 over every ScanBoardRegionList instead, with DefaultIfEmpty(0) so an empty list still starts at 0. The test makes two screens, deletes index 0, adds one, and asserts that _screenList[1]'s first region gets ScannerIndex 5, after the remaining screen's cards.

In the send dialog the regions are already copied on load. But crystalButton_Send_Click builds the sent screen with new List<ScanBoardRegion>(_regionList), a shallow copy. After a successful send the result is probably written back to the screen, so the screen would share region objects with the grid, and later grid edits would change it. I'll pull the field-by-field copy into one CopyOf helper and use it both on load and with _regionList.ConvertAll when sending. The test sets a width, sends, then edits the width again without sending, and checks that the screen and the hardware read-back both keep the sent width.